When a resource that already has a programme resource gets assigned and the existing instance for that assignment is simply moved to the new position, the controller still goes on to instantiate a new ProjectObject. This leaves a duplicate object in the scene. A move of an existing instance should be the whole result, with no extra object created.

The main instantiation method branches on whether resource.ProgrammeResource is null. If it is not null, it calls AssignToTask, which writes an assignmentGUID through its out parameter. Inside AssignToTask, if ResourceProjectObjectController.TryMoveExistingInstance succeeds, it logs "Moved existing instance" and returns early. That return only ends AssignToTask. The caller cannot tell the move happened, so it carries on to the "Instantiate ProjectObject" step and creates a second object. That second object is the bug.

The caller needs to know that a move happened. Changing AssignToTask's signature, for example by returning a bool or adding another out parameter, would also work. I'll use a private field, set to true on the move path, instead. It keeps the existing out-based signature and any other callers unchanged. The field must be reset at the start of every call, before the branch, or a stale true from an earlier move would block later legitimate instantiations, including those where AssignToTask does not move an instance. A test should cover three cases: a moved existing instance produces no new ProjectObject, a failed move still creates one, and a call that follows a move still instantiates normally.